The logging severity levels are being consolidated into one scheme, and this code still uses the old names. Because the license-loading code, and the culture lookup that falls back quietly, refer to levels that no longer fit, the project cannot build against the new logging options. Every failure that stops the App Server from starting because of its license should be recorded at the most severe level, so administrators see it under any log verbosity. The harmless culture-lookup fallback should stay diagnostic-only. Message text and the exceptions thrown must not change.

Every license failure path in this file follows the same pattern. It logs through AppServerLogger.LogError or AppServerLogger.LogException with ErrorType.Service, then throws a LicenseException. All of those calls pass WAMLoggingOptions.LogLevel.Low. The COMException handler also passes LogLevel.Trace to ErrorHandler.Standardize. Further down, the catch around the specific-culture lookup logs at LogLevel.Trace with ErrorType.Generic. The surrounding comment says the language string is left unchanged in that case.

WAMLoggingOptions.LogLevel is being reworked. The other callers show old names such as Error, ERROR and WARN being replaced by Critical and Important. This file has to move to the new names or it will not compile. Renaming is not enough, though. I need to decide what each old value meant here. Low probably meant "log even at the lowest verbosity setting", that is, always visible. A missing license, a wrong version, a beta license, a host mismatch, an expiry, or a reader or COM failure all leave the service unable to run. So Critical is the right target, and it matches how the connection manager is mapping its Error calls. Trace was a diagnostic detail, so Debug is the natural counterpart.

I am choosing a direct, call-by-call mapping over a compatibility alias on the enum. The export code is being moved to the fully qualified WebAccessMobileConfig.Configurations.WAMLoggingOptions path rather than relying on old member spellings, and keeping old aliases would preserve the mixed Error/ERROR/WARN naming the rework is meant to remove. I am also not downgrading any of the license paths to Important. Each of them is followed directly by a throw that aborts license loading, so none is a recoverable warning.

There are two spots that need care. In the COMException handler, the exception is already logged at Critical along with the install directory. The Standardize call there only produces the message appended to the thrown exception, so it should stay at the diagnostic level, Debug, and not log the same failure a second time as critical. The culture-lookup catch is an expected fallback, not a fault, so Debug keeps it out of normal logs. Across the file, the "Web Access" to "Obnevio App Server" replacement, the StringTable keys, the format arguments built from _requiredMajorVersion and _requiredMinorVersion, and the LicenseException texts all stay exactly as they are. Only the level argument changes.

Other callers of the same enum need to move together. The connection manager, the export code and the imaging code are being updated, and any remaining references to Low, Trace, Error, WARN or ERROR elsewhere in the project still need a look. Persisted configuration or settings that store a threshold by the old level names probably also need checking, so existing installations keep a sensible verbosity after the update.

A test should drive each license failure path and assert two things: the logger receives Critical with ErrorType.Service, and a LicenseException is still thrown with the unchanged, rebranded message. For the COMException path, it should check that the thrown message still ends with the standardized original error text. A separate test should force the culture lookup to fail and confirm that the call still succeeds, the language string is left as it was, and the entry is logged at Debug. A clean build of the whole solution is the first check, since any leftover old level name will fail to compile.